The chat blacklist screen does not show blocked players properly. When the blacklist has entries, the screen should list each blocked player with their name, level and hero icon, plus a working remove button. The count label should still read "current/limit". Today players cannot see or manage who they have blocked, so muting someone cannot be undone from this screen.

The panel sets `_labelNumber` to the blacklist count over `chat.blacklistNumber`. It then calls `_list.CreateItems(chat.BlackList.Count, "LJUIItem")` and fetches each row's labels, image and button by the child name "LJUIItem" + i. The item template in this list is probably named "LJUIItemBlack" rather than "LJUIItem"; I still need to confirm that in the panel's UI asset. If so, no rows come from the right template, `FindWidget` finds nothing, and the `SetText`, `SetIcon` and `remove.userData` calls fail. I will pass "LJUIItemBlack" to `CreateItems` and use that same prefix in all four `FindWidget` lookups, since creation and lookup must agree. I prefer this to renaming the object in the asset, because a rename touches shared UI data that other code may depend on by name.

The rest of each row stays as it is. `remove.userData` still holds the row index as a string, and `OnRemoveClick` is still attached. An empty blacklist creates no rows and should keep working. A test should open the blacklist screen from the city, the way the player does, with one blocked player. It should check that the row shows that player's name and level and that tapping remove takes them off the list.